The statistics definition record stores its history number (DEFINITION_CD) as a double, and a new record defaults it to 0. The key should be held as text, like the record's other fields, so an unset key is distinguishable from a real value and matches the stored identifier.

Today datLST010F010_STATISTICS_DEFINITION declares DEFINITION_CD as a double, and the constructor sets it to 0. The other text fields (LEDGERSHEET_TITLE, FILE_NM, SHEET_NM) start as null, and the timestamp starts at DateTime.MinValue. A numeric key has two problems. Its default of 0 looks like a real key, so a fresh record can't be told apart from one with key 0. It also forces a number type onto what is probably an identifier string, so leading zeros or non-numeric codes would be lost or would fail to convert.

I'll make DEFINITION_CD a string and initialise it to null, the same as the other text fields, and update the constructor comment to say so. Callers that assign, compare or format this field as a number probably need to change, so I still have to check every use of it across the project. A test should confirm that a freshly built record has a null DEFINITION_CD and that a code like one with leading zeros comes back unchanged.